The generated C# in several function classes casts values to object when they are already object. This happens at var root reads such as AllowActsVar.getRawRoot() before they go into RT.get or an IFn cast. The clutter makes the code harder to read and review. These casts should go, with no change in behaviour.

In AdvanceFunction, the allow-acts lookup passes AllowActsVar.getRawRoot() to RT.get with an explicit (object) cast. getRawRoot already returns object, so the cast only adds noise. The same pattern appears in PossibleMoves, ScoreOutcome, PointsDetail and NextActs, where a var root is cast to object and then to IFn. I'll drop only the cast directly on a getRawRoot() call. Casts on keyword invocations such as ((IFn)(object)NextPosKey), the (object)(ISeq) argument casts and the map-literal casts stay as they are. Touching those would widen the change without any matching benefit.

Overload resolution for RT.get should not shift, because the argument's static type stays object. The branch logic is untouched: an act found in allow-acts goes to advance-known-act, and anything else, nil included, goes to advance-new-version-move. A test should pin that routing down, both before and after the cleanup.